The setup data-access classes for employee records (passport, skills, qualifications, expatriate details, insurance plans and others) all end their insert, update and delete methods the same way. They store the result of ExecuteNonQuery in a throwaway local such as _status, result, ret or QueryResult, then return that local on the next line. It is pure noise: it adds lines, the variable names differ from class to class, and reviewers have to check each one is really unused. We want these methods to return the affected-row count directly, with no change to what callers receive.

In the employee passport data class, Create, Update and both delete methods build a SQL string and call _db.ExecuteNonQuery(CommandType.Text, ...). They put the int it returns into a local _status and return that local straight away. Nothing reads _status in between. There is no logging, no check against zero, and no branching. The same holds in the sibling classes: the expatriate class uses result, the skills class uses result with stray blank lines, the qualification class uses ret and result, and the insurance class uses QueryResult.

The fix is to return the ExecuteNonQuery call directly. Evaluation order stays the same: the SQL string is fully built before the call, and the value returned is the same int. I could instead add a shared helper on a base class that runs a command and returns the count. But each class creates its own Database from DatabaseFactory, and the escaping helpers differ by class (EscapeSql, SqlText, Escape, EscapeQuotes). A helper would widen the change and mix real restructuring into what should be a no-risk cleanup. So I keep each method's own Database and its own query text untouched.

Edge cases are few, because the logic does not move. Any exception from ExecuteNonQuery still goes to the caller exactly as before. The SQL stays concatenated with the same escaping, and I change none of it here. In the expatriate class the return comes before a #endregion directive, which is fine. I need to look at every touched method for code after the assignment that still uses the local. If any method logs or tests the count, it must keep its variable.

This is behaviour-preserving, so a test only needs to pin down that each method still returns the affected-row count. For Create, Update, Delete and the sequence-specific delete, it should check a known row count, and zero when no row matches the EMP_ID or sequence number. Running the existing data-layer tests, if the project has them, should be enough. I should also look at the remaining data classes for the same pattern so the cleanup is consistent.